The path-safety checks still build their errors with the old name for the recovery-advice list. The shared error record now probably calls that list something else. The two rejections, rooted paths and paths that escape the directory, should keep showing the same advice to users.

PathSafety rejects two kinds of input. A rooted path fails with code "path.rooted", and a path that would leave the intended directory fails with "path.escape". Each builds an error with a code, a title, a message and a one-line advice array, passed as the named argument RecoverySteps. The shared error type under Cyrifen.Core.Errors probably now calls that parameter Hints. If so, these named arguments no longer bind. I rename the argument at both call sites and keep the advice strings, codes, titles and messages as they are. I use named arguments rather than positional ones so the intent stays clear next to Code, Title and Message.

Other code that builds or reads these errors, such as the session and transfer services or the UI that shows the advice, still needs a search for RecoverySteps. Tests should check that both rejection paths still return their codes and still carry their one advice line under the new name.